The "open network user report" and "network variable run" commands on the network output ribbon tab do nothing, probably because their static command fields are never initialised. Both commands should exist from the start so the buttons and handlers bound to them work reliably.

In NetworkOutputRibbonTab, most commands are static readonly RoutedUICommand fields built inline with new(). ApplicationOpenNetworkUserReportCommand and NetworkVariableRunCommand are different: they are plain mutable static RoutedCommand fields with no initializer, so they start out null. Any XAML binding or CommandBinding that reads them before something assigns them probably gets null. The button then stays inert or the binding fails. I still need to check whether other code in the class or elsewhere assigns these fields. If it does, that assignment now replaces the inline instance and should be removed, or bindings made earlier will point at a stale command.

The fix is to give each field an inline RoutedCommand with a name ("OpenNetworkUserReport", "NetworkVariableRun") and the owner type NetworkOutputRibbonTab. That makes the commands identifiable when debugging. I could also make them readonly RoutedUICommand like their neighbours, but that would change their type and could break code that reassigns them or expects RoutedCommand, so I keep the declarations as they are and only initialise them. A test should check that both fields are non-null when the type is first used and that their Name and OwnerType match.